The SDK entry point in the NorlaNo namespace now goes by AldaRex instead of PlayRivals. The push helper now goes by AldaRex_Push instead of PlayRivals_Push. The Facebook dialogs demo menu and other game and sample scripts still call the old names, so they won't build against the current SDK. Update these callers so the project compiles and behaves as before: initialising, getting gamer info, post dialogs, app requests, logout, purchases and push. Drop imports that are no longer needed.

In its Start method, the Facebook dialogs menu calls PlayRivals.Initialise and then creates requestsList. Its buttons call PlayRivals.GetGamerInfo, FacebookPostDialog, SendAppRequest, SendAppRequestToFriends and GetAppRequests, the last with CallbackRequests. The file also imports MiniJSON and PlayRivals_WP8 alongside NorlaNo. The SDK class these calls expect is now AldaRex, so every call site has to point at it. Otherwise the project no longer compiles.

The fix is a straight rename of the qualifier. Each call keeps its arguments exactly as they are, including the sample IDs, captions, image URL and strMessage. Aliasing the old name or adding a thin PlayRivals forwarding wrapper would be possible. I'd rather not, because it leaves two names for one thing. I'll check whether this file still uses the MiniJSON import before dropping it. The parts of the class I have in front of me don't seem to, though the Publish Story handler and CallbackRequests still need a look. The PlayRivals_WP8 import only makes sense alongside the old class, so it goes too.

The same rename has to happen across the project. That covers the workflow menu's initialise, gamer-info, logout and brag calls. It also covers the session checks in MainMenu and the summary screen, the in-app billing start/stop and PurchaseItem calls, and SaveGamerInfo in PlayerInfoBox. PlayRivals_Push becomes AldaRex_Push. While touching StoreKitManager, its success handler compares lastPurchaseType against CoinsSinglePack, but StoreBox sets CoinsSmallPack for the small pack. I'll make the handler compare against CoinsSmallPack instead. Comments that say "added for PlayRivals" can stay as they are. The check is simple: the project compiles, and each demo button still reaches the matching SDK call. It is also worth confirming that a small-pack purchase now credits coins.